In the array family dialog, two things about per-component separators feel wrong. Typing in the "After selected item" separator box rebuilds the whole component list on every keystroke, when only the preview needs to change. Also, when an item is moved into or out of the last position, it keeps its own separator. The separator that had been on the middle item ends up on the last item, and the last item should stay blank. The wanted result is that editing a separator updates only the preview, and that reordering through the last slot keeps the final item's separator empty.

Right now `SaveSelectedSeparator` stores the text on the selected component and then calls `RefreshComponentList(index)`. That rebuilds the list, reselects the item and reloads the text box, and the reload fires `TextChanged` again. The ordinal equality check is what keeps this from looping. Rebuilding the list is more than a keystroke needs, because the list entries probably don't show the separator, though I should confirm that. The preview is the only thing that depends on it, so calling `RefreshPreview()` is enough. The equality check still matters when a reload from a selection change echoes back into `TextChanged`, so I keep it and rewrite the comment to say that.

`MoveSelected` removes the component and reinserts it at `target`, and the component carries its `SeparatorAfter` with it. If an item with a separator moves down into the last slot, the joined name ends with a trailing separator. If the blank last item moves up, a middle item loses its separator. My fix: when `Math.Max(index, target)` is the last index, swap the two components' `SeparatorAfter` values before the move. The position keeps the separator and the component doesn't. Moves that don't touch the last position keep today's behaviour, and the doc comment needs to say so.

Edge cases: with one item, every move fails the bounds check. With two items, every valid move touches the last slot, so the separators always swap. Tests should check that moving down into the last slot leaves that item blank and gives the moved-up item the old separator. Moving up out of the last slot should do the mirror of that. Moves in the middle should leave separators unchanged, and typing should leave the list selection alone while the preview updates.